The known-mods lookup table calls each wire name a "like", in the tuple field, in the loop variable and in the comments ("Hash likes are…", "Several likes may share…"). The word is unclear and reads like a typo or a half-finished thought. Each entry is simply the message or sync name that gets hashed. The wording should say "name" so the code reads plainly to the next person who touches it.

KnownMods holds a static Table of tuples pairing a string such as "LCBridgeOverlay_hello" with an Entry. On first use it builds _byHash by storing each entry under both XXHash.Hash32 and XXHash.Hash64 of that string. The string field is named Like, the foreach variable is like, and the comments talk about "likes". Nothing about the behaviour is wrong. The problem is vocabulary: these are the custom message and sync names other mods send, and "like" hides that. I rename the field to Name and the loop variable to name, and I reword the three comments to say "names". Hashing, key space and the last-write-wins overwrite stay exactly as they are.

I'm not building a separate type or wrapping the strings. A field rename is all that's needed, and anything larger would change code that works. The tuple field is private, so the rename probably doesn't touch callers, but I still need to search the project for any other reference to a Like element or the same "like" wording before I call it done. No new test is needed, since lookups are unchanged. If there's an existing test that resolves a known hash such as LCBridgeOverlay_hello through both the 32-bit and 64-bit paths, it should keep passing.